A production material-issue slip (生产领料单) and an outsourcing issue slip (委外出库单) are numbered separately, so each can be slip 1. After a checker card approves both, ERP should hold two approved stock bills. Today only one ends up in ERP's ICStockBill, so one approved issue is silently lost. Both slips must land as separate approved rows, whatever their local numbers are. The visible bill numbers should stay per-type as they are now. A regression test should cover this.

Each bill's internal ID comes from ClsPub.CreateBillID(BillType, ...) inside AddBill. That counter belongs to one bill type, so slips of different types can get the same HInterID. When a slip is checked it is probably written to ICStockBill under FInterID equal to that HInterID, the test reads back the ERP row that way. Two slips of different types with the same HInterID then collide on one ERP key, and one approval replaces or blocks the other.

I won't change the displayed numbering (txtHBillNo stays "1" for each type) or make CreateBillID share one counter across types. That would still leave us exposed to IDs ERP hands out on its own side. For bills that ERP checks by internal ID, the ID should come from ERP itself. I'll add a per-bill table name, ICStockBill for the material-issue and outsourcing-issue DAL classes. When it is set, AddBill gets the next ID from ERP's GetICMaxNum for that table. If that call returns nothing, the ID is 0, and the existing "取单据内码失败" path handles it. Bills without a table name keep CreateBillID. Other bills that also write ICStockBill, such as the outsourcing receipt, still need a look to see whether they need the same setting.

The test opens both forms and saves five units on each. It first checks that both show bill number "1", which proves the per-type numbering is unchanged. It then checks both with card A001, resetting the card in a finally block. Last, it asserts that ICStockBill has exactly two rows with FStatus=1.